When no mail server is set up, or sending the mail fails, asking for a registration verification code still succeeds. The code is then written straight into the status message that the personal center dialog shows. Anyone can therefore register any address without ever receiving mail there. The code should reach the user only by mail. When it cannot be mailed, the request should fail, hand out no code, and tell the user to try again later. The tests must still cover registration and login in all three CAD hosts.

Today, in `PersonalCenterAccountStore`, the branch taken when the mail does not go out builds the message from `mailMessage` plus " 测试验证码：" and the code itself. It then falls through to `return true`, so `TryRequestRegisterVerificationCode` reports success with a usable code in its out parameter. The dialog's `RequestCode` displays that message as it is. Its doc comment even describes this: "the store's message carries the code itself". The dialog test relies on it too. It scrapes six digits from `statusLabel` and types them into `codeTextBox`.

This fallback exists so that development and tests work without a mail server. Its effect in a real install is that the code proves nothing about the address. I want that branch to clear `verificationCode` to `string.Empty`, append a "please retry later" note (请稍后重试。) to `mailMessage`, and return false. The dialog code needs no logic change, because it already shows whatever message comes back. I only update the `RequestCode` comment so it says the code goes out by mail only, and that a missing server or a failed send is reported in the message.

The harder part is the tests, which lose their way to learn the code. One option is to add a mail-sender seam to the store so tests can capture the code in memory. But the store is already configured through environment variables, and I would rather exercise the real sending path. So the test class gets a small loopback SMTP catcher. It listens on `IPAddress.Loopback` on port 0 and points `BRIBEVO_SMTP_HOST`, `BRIBEVO_SMTP_PORT` and `BRIBEVO_SMTP_FROM` at itself. It answers the dialogue with 220/250/354/221 and keeps the six-digit code from the last mail it received. I still need to confirm those three variables are exactly what the store reads. On dispose it stops the listener and clears the variables, and the accept thread ends on the resulting `SocketException` or `ObjectDisposedException`.

Parsing makes some assumptions. I take the body to be the base64 text after the blank line that ends the headers, decode it as UTF-8, and regex for six digits. That holds if the store's mail client sends a UTF-8 body with base64 transfer encoding, which I expect but should check. A change in encoding would make `Convert.FromBase64String` throw inside the server thread. Timing should be fine. `_lastCode` is set when the terminating "." arrives and before the 250 reply, and the client waits for that reply before the request returns. Marking the field volatile covers visibility from the test thread. Environment variables are process-wide, so any other test class touching the same variables in parallel needs a look.

The dialog test becomes `LoginRegistersWithTheMailedCodeThenLogsInAndRefusesAWrongPassword`. It opens a `MailCatcher` before the `HostRun` and feeds `mail.LastCode` into `codeTextBox`. It still runs for AutoCAD, GstarCAD and ZWCAD with their prefixes, so the mailed path gets checked in each host.

The store-level test should pin the new contract directly. With no catcher present, the request returns false and `code` equals `string.Empty`. Then, for the same email, a catcher is opened and the request returns true with `code` equal to `mail.LastCode`. The existing checks with a wrong code continue from there. Requesting twice for one address also shows that a failed first attempt does not block a later successful one.